The XML write and read methods for this display data type copy the Position and Grid values through throwaway temporary locals before passing them to the serializer or storing them in fields. The extra variables and their odd double-underscore names add noise without doing anything. Tidy this so the code is easier to read, keeping the XML output and parsing exactly as they are.

Right now WriteXml declares __tmp_position, copies this.position into it, and passes that copy to ValueSerializeTool<PointL>.Serialize. It then does the same for grid through __tmp_grid. ReadXml runs the mirror: it deserializes into a temporary and only then assigns the field. PointL is passed by value here, so the copy protects nothing. Deserialize returns before the assignment whether or not there is a local. The temporaries are pure ceremony. I will pass the fields directly on write and assign the deserialize result straight to this.position and this.grid on read. The same tidy-up is happening in sibling serialization code, so the style stays consistent.

What matters is that nothing observable moves. The element names "Position" and "Grid" stay, the serializer sz stays, and the order stays Width, Height, Position, Grid on both sides. Each read consumes the next sibling by name, so any reordering would break existing files. Width and Height keep sz2. ReadEndElement still follows. A test should round-trip an instance through WriteXml and ReadXml and check that position and grid come back equal. Ideally it should also compare the emitted XML byte for byte against output from the current code, so any accidental reordering is caught.